Three test classes in our game tests each repeat the same block of about ten lines. The block adds a spell card to the profile's spell deck, loads level L1 in Normal mode, waits for the game to be Ready, starts it, and waits for the spell bar to take input. The deck bar cast-cooldown test, the mine test and the frost zone test all carry their own copy. Any fix to how a level is loaded with an extra spell has to be made three times, and the copies can drift apart. I want one shared way to set this up, used by all three.

Today DeckBarTests has a private static `Bar(category)` that finds the DeckPanel and returns the bar for a category. It also has a private static `Play()`, which sets the state to Start and waits up to 40 steps until both the Tower and the Magic bars are Interactive. The cooldown test in DeckBarTests boots, creates a card, adds it to `CurrentCollection` and to `MagicDeck` at index 2, and loads L1 with the 200-step Ready wait. The mine test and the frost zone helper in other classes do the same load, then redo Start and the bar lookup by hand. Their wait checks only the Magic bar.

I'll pull the load into an internal static `LoadL1WithSpell(Cards spell)` in DeckBarTests, since that is where `Play` and `Bar` already live. I'll also make `Bar` and `Play` internal so the other classes can call them. I could put the helpers on `EngineFixture` or in a new static helper class. But they are about the deck bar, and keeping them next to the tests that first used them costs nothing. The other test classes are in the same `Game.Tests` namespace and probably the same assembly, so internal is enough. That still needs a quick check.

One behavioural shift: after this, the mine and frost setups go through `Play`. So they also wait for the Tower bar to become Interactive, not just the Magic bar, within the same 40-step budget. Both bars share an activation delay in the cooldown test already, so this should not make them flaky. Still, if either test starts timing out on "the bar took no input", that is the place to look. The card keeps going into slot 2, and the assertion messages stay the same.

No new test is needed. The three existing tests are the check: the cooldown test with Small_AOE_magic, the mine test with Mine_magic and the frost test with Frost_magic should all pass as before. The added spell must still appear in the Magic bar's `DeckCards`, and the level must reach Ready.